The staircase code no longer lines up with the project's current enum names and method signatures. It refers to FloorConstructionID.PLAIN, and it calls IntersectStairs with only two arguments. The file needs to compile against the renamed identifiers and the fuller IntersectStairs call, and stair behaviour must stay the same.

Today, when a stair is exterior, its FloorConstruction is set to FloorConstructionID.PLAIN. The riser-profile code calls IntersectStairs(normalized, 0). Other files in this same effort switch to different names for related enums, for example CeilingTypeID.FLAT_CEILING instead of FLAT and RenderFillType.RFT_OUTLINE instead of FrameOnly. That points to the enum set having been renamed across the board. So PLAIN becomes FLC_NONE, which is probably the intended equivalent, though the meaning still needs a check against the enum definition. IntersectStairs also appears to take more parameters now.

I will pass false, false and 0 explicitly rather than add an overload. I still need to confirm that these values match the defaults the two-argument call relied on, so the first-riser extension stays unchanged. If they differ, the null check on p could start to behave differently. A test should pin down two things: exterior stairs still get the no-construction floor, and the first riser profile is still extended below the stair bottom.